On the Travel Certificate page, after viewing a certificate, the page lists past trips. Tapping one of those trips should open that trip's own travel certificate, with its record locator in the request, and not the trip-details screen used under My Past Trips. The end-to-end phone test does not cover this path, so a wrong navigation there would go unnoticed. The test needs to exercise that tap and check where it lands.

The phone scenario in this test registers a user, visits My Future Trips and My Past Trips, then opens Travel Certificate, enters the PNR and email, and taps View certificate. It then checks that the certificate opened with recordLocator set to the base64 of the locator, searching everything between "tap View certificate" and "quit". Nothing in it taps anything on the certificate screen, so the list of past trips shown there is untested.

I am adding one more step to the script, "tap " + flown, right after View certificate. Since the old recordLocator check ran up to "quit", it would now also take in the output of the new tap. I narrow it so it ends at "tap " + flown, so it checks only the first certificate. The past-trips section earlier in the script also contains "tap " + flown, so Hosts.Between on that marker would pick up the wrong step. Instead I take the substring from the last occurrence of "> tap " + flown + newline. That way it points at the new tap at the end.

On that tail I assert two things. First, recordLocator equals the base64 of flown, which shows the certificate opened for the tapped trip and not the one entered earlier. Second, "== TripsDetails ==" does not appear, which shows the tap did not go to the details screen that My Past Trips opens. I use ordinal comparison for LastIndexOf so culture rules don't affect the search.